The wall's property setters for Diameter, Space, SpaceCompact, LengthMain, LengthOther and Level raise change notices through an unqualified VMPropertysName enum. That name is now defined inside the column class STColumnC, so the wall code no longer resolves it and stops compiling. The wall rebar properties should build again and keep raising the same notice names, so views bound to them keep refreshing when a value changes.

In the RENLATIA.SydeTro.Wall namespace, each of these setters stores the backing field and calls NotifyPropertyChanged with a VMPropertysName member turned into a string. The enum is now declared as a nested public type of STColumnC in RENLATIA.SydeTro.Column. It lists IsExpanded, Level, VMLength, VMLc, VMDiameter, VMSpace, Diameter, Space, SpaceCompact, LengthMain and LengthOther. The bare name VMPropertysName inside the wall namespace cannot reach a nested type, so the reference breaks.

The smallest fix is to qualify each use as STColumnC.VMPropertysName. The members these setters use all exist in the nested enum, and ToString yields the same text, so the notice strings should not change. That matters because any binding or handler that listens for "Diameter" or "Level" compares against that text.

I could write nameof(Diameter) and so on, or add a using alias. Qualifying keeps the enum as the single source of names shared with the columns, and it stays close to the current code. Still to check: a using for RENLATIA.SydeTro.Column, or a fully qualified name, may be needed in this file so that STColumnC resolves. Other places in the wall code that use the unqualified enum, such as an IsExpanded setter, probably need the same treatment. I will look for every remaining use.

A test should set each of the six properties and assert that PropertyChanged fires exactly once, with the matching property name.